When a lever is set up to drive several targets, pulling it only affects the first one. This happens both for door levers and for the generic "other" mode, so a lever meant to open two gates opens just one, and the rest stay shut for good. Every target in the lever's list should be activated on that single pull. A second problem is the rope animation: it drifts out of step with the handle on parented or rotated levers. The rope should slide down and back in step with the handle.

In the DOOR branch, once the lever is active, the code loops over `target` and calls `setActive` on each element only while `puedeLlamar` is true. But it sets `puedeLlamar` to false inside that same `if`, so the first target clears the flag and every later target is skipped. The OTHER case has the same shape: it passes `this.active`, calls `lvlManagerController.ActivateObjects`, and clears the flag in the loop body. The intent of the flag is to stop the lever from firing again on a later pull. It was never meant to cap the number of targets.

The fix is to clear `puedeLlamar` once, after the `foreach`, in both branches. The other choice is to drop the per-iteration check and guard the whole loop with a single `if (puedeLlamar)`. That would be equivalent, but moving the assignment keeps the structure close to what's there. One side effect to note: in OTHER, `ActivateObjects(this.gameObject, true)` will now run once per target rather than once overall. I think that is harmless, but it probably deserves a look at what that method does on repeat calls.

The player index still depends on `basePlayerControllerComponent` having been cached by OnTriggerStay. That does not change. The comments above both loops need rewording, because they currently describe the first-target-only behaviour.

For the animation in AnimatedMovement, the rope is moved with `rope.position` in world space, while the stop condition reads `rope.localPosition.y` against `endPositionRope` and `initPositionRope.y`. The handle already uses `localPosition`. If the lever's parent is scaled or rotated, a world-space step is not a local-space step. The rope then moves at a different rate from the handle and may overshoot or never reach its bound. Switching both rope moves, the `speedOn` pull and the 0.75 return, to `localPosition` makes movement and check use the same space.

A test should build a DOOR lever with two gates in `target`, have a hero pull it, and assert that both gates report open. Ideally the OTHER mode and the rope bounds get a similar check.